The two methods that load active periods and closed periods for the year each build an empty list that is never used, then copy Dapper's result again before returning it. Both should return the query result directly. That removes wasted allocations and code that misleads readers.

Both period queries, the one built on ConsultasSQL.PeriodoActivoSQL() and the one built on PeriodosCerradosAnioSQL(), declare periodos as a new List<PeriodosActivos>(). Inside the using block they assign connection.Query(...).AsList() to it, and after that they return periodos.ToList(). The first list is always overwritten. Dapper's AsList already hands back a List, so ToList only makes a second copy. The comments in the first method already point out both problems. I'll declare periodos without an initializer and return it as is. The compiler still accepts this, because the assignment inside the using block always runs before the return. If Open or Query throws, control goes to the existing catch, so periodos is never read unassigned.

Callers receive the same kind of list holding the same items. The only difference is that it is now the same instance Dapper built, and that is harmless because nothing else keeps a reference to it. The same tidy-up of locals, most of them unused, and of redundant ToString calls happens in the web pages, but nothing there depends on these methods. A test should check that both methods still return every row their queries produce, and that an empty result gives an empty list rather than null.